The server choice in the launcher needs to show where the local BrarariaTest client stands: not prepared, incomplete, copied, or ready. Today nothing turns the client's marker into one of those states. Without it, players cannot tell whether the test client is usable.

The TestLocalStateKind enum already names the states, including Copied and Ready. What is missing is a single place that maps a ClientMarker onto them, so the server choice in the window can show one consistent label. The marker may be absent, sealed, a finished copy, or an unfinished seed. I want a small static mapping function so that every caller reads the marker the same way.

The order of the checks matters. A null marker means the client is not prepared. A Sealed state means ready, and that check comes before the copy check, so a sealed client is never reported as merely copied. After that, TestClientService.IsCopied decides between copied and incomplete. I reuse that existing predicate rather than re-deriving the copy rule here. Anything else falls through to incomplete, which is the cautious default. Tests should cover all four outcomes, and in particular that a sealed marker gives Ready.